In the enforcement playback file list, the enforcement type shows up as the last column, after the channel and the start and stop times. Operators scanning evidence recordings mostly care about what kind of violation each file holds, and having it at the far right makes it easy to miss or clip when the panel is narrow. Please move the type column so it sits right after the channel, before the start and stop times. Adjust the widths so the full date-times still fit. This applies to both folder-loaded and disk-loaded listings.

Right now the list view in this enforcement control is built with four columns in the order channel, start time, end time, enforcement type. The fields are declared in that order, constructed in that order, added to listViewFile.Columns in that order, and their header text is set in that order in InitView from the "Chan", "StartTime", "StopTime" and "EnforceType" strings. When the files are listed, each ListViewItem starts with the channel number, then gets two sub-items for the start and end times formatted as "yyyy-MM-dd HH:mm:ss", and only then the type. That type is either the converted type followed by the source code in parentheses when EnforceMode is 1, or just nEnfoceType otherwise.

The cause is simply the column order. There is no separate mapping between columns and sub-items: a ListView puts sub-item n under column n. So moving the header alone would put times under the "EnforceType" header. The column order and the order in which sub-items are appended have to change together.

I could get the visual order with DisplayIndex and leave the sub-item order alone. But then the data order and the displayed order would differ, and code reading SubItems by index would have to remember the mismatch. Reordering the declarations, the AddRange call and the sub-item appends keeps everything consistent. The type branch can stay exactly as it is and just moves ahead of the two time sub-items. I'll also reorder the field declarations, the constructor lines and the InitView text assignments, so the file reads in the displayed order. That isn't required, but it keeps the designer-style code easy to follow.

For widths, the channel column stays at 40. The type column currently has 70; I'll make it 60 and widen the two time columns from 120 to 130 each, so the full timestamps have more room. The "2 (1301)" style text for EnforceMode 1 still has to be readable in 60. That is worth a glance on screen, and if it clips I'd nudge it back.

Anything indexing sub-items needs checking. The existing test reads SubItems[3] expecting the type, and that becomes SubItems[1]. I should also look for any other code in the project that reads the selected item's sub-items by position, for example a double-click or export handler. If one exists, it needs the same update.

The test should pin down that, for the folder listing, each row's text plus SubItems[1] gives "1|3" and "2|2 (1301)". That covers both the plain type and the EnforceMode 1 converted form. Since the disk path fills the same list through backgroundWorkerLoadDiskFile, a second test should drive that worker's DoWork and RunWorkerCompleted against a folder standing in for a recorder's disk. It should assert the same column contents, so both load paths are held to the new order.